The moving target script has leftover clutter that makes it harder to read. One local in the hit branch is captured and never used, and an Euler-angle local has an unclear name. It should be tidied up with no change in behaviour. This fits the wider naming cleanup across the game scripts.

In the hit branch of Moving_Target_Script, `temp` is assigned from `transform.rotation` just before `RotateAround`. Nothing in the code that follows reads it, so it is dead and only suggests a restore that never happens. Further down, the code copies `quat.eulerAngles` into a vector named `ny`, subtracts 70 from x and writes it back. The name says nothing about what the vector holds, so I'll call it `angles`. That matches how the other scripts are being renamed, such as `screenPos` and `columnWidth`.

I'm deliberately not restructuring anything, for example folding the Euler edit into `Quaternion.Euler`. This pass is meant to be pure renaming and dead-code removal. The z < 30 roll cap and the deferred-destroy ordering stay as they are. There is nothing new to test. The check is that it compiles and that the target still tilts and rolls exactly as before. I should still search this file for any other use of `temp` or `ny` before deleting them.